The report code in this area is hard to read and maintain. The field that holds the current row's trimmed column value, and the helper that styles the header for the entry type, have opaque names. So it is unclear what the EntryType and ctxtQwery print handlers actually do, or that they must stay in step with each other. Sibling reports are getting the same cleanup. Please give these members meaningful names so the handlers read plainly. Every report must print exactly as it does today, with no change in which branch a row takes.

Today EntryType_BeforePrint reads one column from the current row (its name comes from the string table entry at 166719) and runs it through Convert.ToString. It trims the result and stores it in a field named c204f5f52446b4777f28fd7348532a628. It then compares the upper-cased value against the constant at 167219. On a match it passes that same constant to c694412534ab8aaa5d2b229b6dbf3fc51; otherwise it passes the constant at 166812. ctxtQwery_BeforePrint reads the same column the same way but tests it against 166812. It then sets ctxtQwery.Text from either 166825 or 167020. Nothing here is broken. The problem is that neither name says what it is, so the pairing of constants that the summary comments warn about is hard to follow.

I'm renaming the field to currentColumnValue, which is the name the neighbouring report classes are also moving to for the same role. I'm renaming the helper to ApplyHeaderTheme, because it applies styling keyed by the entry type. The handler names EntryType_BeforePrint and ctxtQwery_BeforePrint stay as they are, so any event wiring that refers to them keeps working.

The code suggests a tidier option: the field is overwritten at the start of each handler, so a local variable in each handler would do. I'm not taking that step here. Other members of the class may read the field, and I haven't confirmed whether it is declared in this class or inherited. Turning it into a local could quietly change what those readers see. A pure rename keeps the behaviour identical and the change easy to review. For the same reason, I'm leaving the single-argument string.Format calls and the upper-case comparisons alone.

The edge cases have to come out the same after the rename. A null or DBNull column becomes an empty string through Convert.ToString, so it takes the else branch in both handlers. Surrounding spaces are trimmed before the comparison, and lower- or mixed-case values are upper-cased before they are compared. What else has to change: the field's declaration and the helper's definition must be renamed to match. Any other call sites of the helper in this class also need updating, and the compiler will flag any I miss. I still need to check whether the field lives in a shared base class or a designer partial. If it does, the rename has to land there too, consistently with the other reports that now use currentColumnValue.

A test should confirm that output is unchanged. For rows whose column holds the first constant, padded with spaces or in lower case, EntryType must take the 167219 branch and ctxtQwery must show the 167020 text. For the second constant, EntryType must take the 166812 branch and ctxtQwery must show the 166825 text. For null, empty, or any other value, EntryType must take the 166812 branch and ctxtQwery the 167020 text. That keeps the two handlers consistent on every row.